When a connection succeeds, the connect dialog updates the recent-server list and then closes itself with OK. Only part of that work is marshalled onto the UI thread. The recent-list update and the setting of the dialog result run on whatever thread raised the status event. Setting a form's DialogResult from a background thread can fail or behave unpredictably in WinForms, and the recent list may be touched alongside UI code reading it. All of the post-connect handling should run on the UI thread, so that the dialog closes reliably and the recent list is updated consistently.

In the success branch of the status handler, the code already calls a UIThread marshal that closes and clears gdStatus. The marshalled lambda ends right there. After it comes the recent-list bookkeeping: match on Host and Port, then either MoveRecentToTop or AddRecent, with the host as the description. Then comes `this.DialogResult = DialogResult.OK`. Both of these run on the raising thread, and the existing comment says so outright for the DialogResult line. DialogResult is a control property. Setting it closes the form, so it has to happen on the UI thread. The recent list is probably bound to or read by UI code too, so mutating it off-thread is risky as well.

The simplest fix is to widen the existing marshal rather than add a second one. I move the recent-list block and the DialogResult assignment inside the same lambda, after gdStatus is closed. That keeps the order: status dialog closed, recent list updated, then this dialog closed. It also guarantees the list is updated before the dialog returns OK to its caller. A separate Invoke for DialogResult alone would still leave the list mutation off-thread. It would also open a window in which the two marshals could interleave with other UI work.

The matching logic and comments stay as they are. That includes the redundant `else if (recentServerInfo == null)`, which I leave alone to keep the change focused. The outdated comment about running outside the marshal goes away. I should check whether UIThread invokes synchronously or posts asynchronously. If it posts, the handler returns before the dialog closes, which seems fine here. A test should raise the success status from a worker thread and check three things: the dialog ends with OK, the recent list contains the host and port at the top, and a repeated host/port pair keeps any renamed description.